Several public names in the game's item code are misspelled: the shield flag and its timer method read "Sheild", and the coin-and-magnet spawner reads "Manget". Others nearby also have typos, such as the impact trigger and the expense-money loader. These names show up in the HUD, the collision handling, restart flows and tests. I'd like them spelled correctly everywhere, so they are easier to find and read, with no change in gameplay behaviour.

JoyEvent exposes a static UseSheild flag, a SheildEvent timer that clears the flag once shieldTime reaches the given time, and InstantiateGoldAndManget, which lays coins and a magnet on road segment n. The misspelled shield flag is read and written in several places. RoadBoth calls the timer with 15f. ObjColliderEvent skips the AI crash while the shield is on. UIHUD's Button_Shield and refreshShield use it, RaceScene setup resets it, and the HazardTests suite checks it. The spawner is called from RoadBoth after _bothTimes is incremented, and from the revive paths in gameOverData and UIBuyCoins. I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Nothing outside the project should depend on these members, and keeping both spellings would just carry the typo forward.

Because the members are public statics and methods, every caller has to change together or the build breaks. The same goes for the related misspellings Triggervent in ImpactEvent and LoadExpenseMoneny in Gameinfo, plus the comments that mention the old names. Reflection or string-based lookups would not be caught by the compiler, so I still need to search for the old spellings as strings. The existing shield, collision and purchase tests should keep passing unchanged apart from the new names. That confirms the shield still expires after 15 seconds and still blocks AI crashes.